The helper that creates channel nodes for a newly added device carries an unused option for restoring channels from persisted database items. The only caller passes nothing for it. The matching logic is also wrong: it would hand the first item whose value is "CHANNEL" to every channel. Simplify channel creation so it only builds one channel node per DTM communication channel, with no persistence restore path, to remove dead and misleading code.

AddChannels currently takes a ReadOnlyCollection of IPACTwarePersistentDataItem in addition to the node and catalogue node. It collects the DTM's channel names through the proxy wrapper. For each name it then searches the items for the first entry whose Value equals "CHANNEL" and passes that entry to the clsProjectNodeChannel constructor. The caller that adds a new node from the catalogue passes null. So the lookup never runs there, and every channel is built with a null item anyway. Even if items were supplied, FirstOrDefault would give the same item to every channel whatever its name, so a multi-channel DTM would restore wrongly. I don't think that path is worth fixing. Restoring channels from the database is probably handled somewhere else, and I'd still need to confirm that no other call site in the file passes real items before I drop the parameter.

I'll remove the items parameter and the lookup. The constructor gets null explicitly, and the doc comment no longer mentions restoring from database items. The call after CreateDtm drops its third argument. Behaviour for that caller stays the same: one channel per name, with the single-channel flag set when names.Count is 1. A test should add a catalogue node whose DTM has one channel and then one with several channels. It should check that the channel count and names match the DTM and that the single-channel flag is true only when there is exactly one channel.